Scanning header or footer text for a marker can hang forever. When a match attempt returns an end position that is not past the current offset, the scan never moves forward. Every header and footer scan should always make progress and finish.

Four loops walk through headerText or footerText with an offset. When a candidate at offset is not accepted, they set offset to end and try again. If end comes back equal to offset, or lower, the next pass tries the same spot, and the loop spins. This probably happens with zero-length or failed matches, where end does not move past the start. The loops are very alike: two in one routine that set found, and two later ones that test !found. All four need the same guard.

My fix still jumps to end when end is greater than offset. Otherwise I advance offset by one while offset is below the text length, and set it to -1 once it reaches the end. I am assuming the loop condition treats -1 as "stop", as it does for a failed search. That still needs a look. A test should cover a header and a footer where a match is rejected with end not past offset. It should check that the scan ends, and that normal multi-match scanning still finds the later valid marker.